The disc installer leaks Windows handles. Every installer it launches leaves an undisposed process object behind, and each call to the check for a running process by name creates WMI objects that are never released. That check is called repeatedly while the installer waits for a launched setup to appear, so the leak grows during a normal install. The launch paths and the process check should release their resources as soon as they are done with them. Their behaviour must not change: the same timeouts, logged messages and exit codes, and the same case-insensitive name count.

In the launch paths, the code calls Process.Start and keeps the result in a local. It waits up to 600000 ms, which the comment gives as 10 minutes, logs the exit code, and then drops the Process without disposing it. The launch for our own apps calls Process.Start(p.sInstallerPath, p.sCmdLine) and ignores the result completely. CheckForProcessByName builds a ManagementClass for Win32_Process and counts the results of GetInstances. Neither the class nor the collection is disposed. According to the comment, a polling loop with a one-minute timeout waits on that count, so every iteration leaves WMI wrappers for the finalizer to clean up.

I want deterministic disposal without changing any logic. In the waiting launches I wrap the Process in a using block and keep the exit-code reads inside it, because ExitCode has to be read before the handle is released. Restructuring the timeout handling would go beyond a cleanup, so I leave it alone, and the surrounding try/catch that logs failures stays as it is. For the fire-and-forget launch I dispose the result right away. I use ?.Dispose() there because Process.Start with a file name can return null when no new process is started. Nothing else reads that object, so disposing it has no effect on the polling that follows.

In CheckForProcessByName, both the ManagementClass and the ManagementObjectCollection go in using blocks. The Count is evaluated inside them, so the enumeration finishes before disposal. The comparison itself stays the same: the name includes the extension, and ToLower is applied to both sides. The printer lookup elsewhere creates a Win32_Printer class and its collection without disposing them, so it gets the same treatment. Its early return from inside the foreach still disposes correctly under using. The other leaks I'm fixing in this pass are the WebResponse and StreamReader in SendRegistration and the retry FormMessageBox.

Disposal is hard to observe directly, so a test should lock down the behaviour that must stay intact. CheckForProcessByName should return at least one for the current process's own name written with the extension and in different case. It should return zero for a name that cannot exist. Calling it many times in a row should keep giving the same answer. A launch of a short-lived process should still log its exit code.